The test project repeats the same helpers in several places. Answering a message box by its title, finding a tool strip item by name and clicking a tool strip button each have their own private copies, and one copy is pasted inline into a test. Timing template editing is also covered by two overlapping tests. I want one shared way to do each of these UI chores, and one timing-template test that covers everything. That test should check that an edit made in the editor keeps its notes and replaces the original template instead of sitting next to it. This cuts duplication and keeps future UI tests consistent.

In this file, a private AnswerMessage helper starts a Windows Forms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible form whose text matches the given title. When it finds one, it stops the timer and sets that form's DialogResult. The RM import test uses it to say Yes to "Import from GeoReM?". Another test file has the same polling code written inline to confirm "Confirm Deletion". Tool strip lookup is duplicated the same way: one file has a private Item helper and another has a private Click helper. I am moving the message-box answerer and the item lookup into the shared UI test class, so every test calls them the same way. Here the call becomes UI.AnswerMessage with the same title and answer. The Timer alias in this file only served the old helper, so it can go. I should still check that nothing else in the file uses Timer.

The second need is the timing-template coverage. Another file has a separate test, TimingTemplateEditedInTheEditorIsHeldByTheManager. It renames the automatic template, sets its notes, saves, and checks that the manager holds the result. This file's test already drives the editor through dwell times and jump-time computation and saves to "Li and Na". Rather than keep both, I am folding the missing checks into this one and deleting the other.

For that, I capture the automatic template's UniqueName before the manager opens. Single() relies on AutomaticTimingTemplates producing exactly one template from these data files. Inside the editing step, I set the tbNotes text box to "dwell times checked" after computing jump times and before pressing tsbSave. The notes must be entered before the save, or they would not be taken.

The test should then pin down three things. The saved template found by its new name carries those notes. Looking up the old name returns null, which proves the edit replaced the template rather than adding a copy. The existing dwell and jump-time assertions stay as they are. The RM deletion and mass chooser tests in the other files only swap to the shared helpers, so their behaviour should not change.